Several saved integer settings still handle PlayerPrefs themselves, each with its own key, its own default and its own save call. These are the song status, the play mode, the full-key count and the last level-up shown. The shared int preference wrapper only supports a default of zero, so settings with other defaults cannot use it. I want all of these to go through one path, each keeping its current default, so that reads and saves behave the same everywhere.

Today IntPreference reads PlayerPrefs.GetInt with a fixed default of 0, and its setter writes and saves. That zero default is why the song status getter does its own GetInt, with a fallback of Locked when CoinPrice is above 0 and Available otherwise, plus its own SetInt and Save. ModePref, PlayLifePref's FullKey (default NewPlayerKeys) and LevelUpPopupController's ShownLevel (default 1) repeat the same pattern. I add an optional defaultValue to the IntPreference constructor, defaulting to 0, so existing callers like the rank and score preferences keep working unchanged.

I could instead keep a separate wrapper for each nonzero default. But one optional parameter is smaller, and it matches how the rank preferences are already built. For status I add a StatusPreference property that builds a fresh IntPreference each time, like EasyRankPreference does, because the default depends on CoinPrice and the key depends on SongName. Keys must stay exactly as they are ("SongName" + "Status", "Mode", "FullKey", "ShownLevel") so saved data still loads. AddFullKey still clamps at zero with Mathf.Max. Tests should check four things. A locked-price song with no saved value reads Locked. A free song reads Available. FullKey defaults to NewPlayerKeys. Setting a value and reading it back round-trips through PlayerPrefs under the same key.